Find Next gets stuck when the search text occurs at the very start of the document. Each Find selects the match at position 0 again and never moves on to later occurrences. Also, if the find text is edited after a Find and Replace is clicked, the editor removes text of the new length at the old match position and can corrupt the document. Find should step through every match, and Replace should act only on a real match.

Today, before each search, `SearchText` adds one to `intIndex` and then turns a result of 1 back into 0. That trick is meant to make the first search start at offset 0. But it cannot tell "no previous match" apart from "previous match at index 0". After a match at 0, the next search starts at 0 again and finds the same match, over and over. The real signal already exists: `intReplaceStartIndex` is -1 when there is no current match. So I step past the previous match only when `intReplaceStartIndex != -1`, and otherwise search from `intIndex` as it is. For this to hold, every place that resets `intIndex` to 0 to restart the search must also reset `intReplaceStartIndex` to -1. That means the find-text change handler and the Replace branch that restarts after an empty replacement.

The reset in the find-text handler also fixes Replace. Replace is gated on `intReplaceStartIndex != -1`, so after the find text is edited it does nothing until the next Find. It no longer removes `stringInputText.Length` characters at a stale index. Tests should cover a document that begins with the search term, where two Finds must select the first and then the second occurrence. They should check that editing the find text after a Find makes Replace leave the text unchanged. They should check that Replace followed by its automatic search still moves forward, and that the first Find on fresh text starts at offset 0.